Logging in as a student can get stuck or fail silently. An exception, for instance when the device's storage refuses to keep the student for "remember me", escapes and leaves the page busy with no message. When authentication succeeds but the student record cannot be fetched, the page still moves to the dashboard, which sends the user straight back. Every failure should show a clear message and stay on the login page.

Today the login handler sets `busy`, awaits `std.AuthenticateAsync`, and on success fetches the student with `GetStudentAsync`. Then it calls `Navigate()` whether or not `user` came back null. Without a `State.Student` the dashboard probably redirects back here, so the user ends up in a loop with no explanation. There is also no exception handling. If `GetForm`, `GetStudentAsync` or `std.LogInAsync` (the "remember" path that writes to device storage) throws, the trailing `busy = false; StateHasChanged();` never runs. The spinner stays up and no message is shown.

I'll wrap the whole sequence in a try/catch. I only navigate once the student is loaded and stored: the form is fetched, `State.Student` is set and the optional `LogInAsync` has finished. When the user is null I set a generic "try again" message. I keep the existing credentials message for a failed authentication, and the catch shows "Log in failed:" followed by the exception message. Catching broadly here is fine, because every path falls through to clearing `busy` and re-rendering.

One edge case: if `LogInAsync` throws after `State.Student` is set, the global state still holds the student but we stay on this page. That is acceptable for now. Tests should cover three cases: a failing storage call shows the message and clears `busy`; a null student produces no navigation; and valid credentials still navigate.